Imported recipes have to behave like recipes created by hand. Adding a new recipe under an imported recipe's code should be refused as a duplicate, and copying an imported recipe should carry over all of its material parameters. The test should prove this, so import cannot leave recipes in an odd state.

The import test already checks that an imported recipe has the expected materials and parameters, that one recipe is reported as imported, and that its code shows in the dgvFormula grid. It does not check how the recipe acts later. I suspect import may store a different version value than recipes created in the form, which the test comment describes as empty. If so, the duplicate-code check run by tsmiAdd_Click could miss the imported code, or tsmiCopy_Click could fail to find the source rows and copy nothing. Either would be a quiet failure.

I will extend the existing test rather than write a new one, so the same imported code is reused. The first check queues an add with the taken code, invokes tsmiAdd_Click, and expects the last message to be "The recipe number already exists!". The second check selects the imported row, queues a copy to the code plus "C" named "Copy", invokes tsmiCopy_Click, and expects the copy's Recipe string to match the source's exactly, every per-material parameter and the total included.